This form's code is hard to read and review. Locals have generic names like `text` that say nothing about what they hold: an error message in the catch blocks, a file path in the handlers that open a document. Several places store results in `obj`, `flag` or `flag2` that are never read. That noise hides what the handlers do and makes reviewers wonder whether a result was meant to be checked. I want these spots to read plainly, with names that say what they hold and no unused variables. Runtime behaviour must stay exactly the same.

Three catch blocks in this form share one pattern. Each takes `ex5.Message` into a local called `text`. If there is an inner exception, it appends `GDN.O(5807)` and the inner message. It then passes the result to `Messages.O(OF.Error, HFX.IF, ...)`. The handlers `AJ` and `RJ` build a path from `A.VL.FN()`, `GDN.O(33498)` and either `HFX.NF` or `HFX.DX`. They check `File.Exists`, and either report through `A.VL.AN` or open the file with `A.VL.JN`. That path also lives in a local named `text`. In the `AJ`/`RJ` case the name actively misleads, because the value is a path, not text.

The second kind of noise is locals that are assigned and never read. `HF` and `TF` store the return value of `this.Invoke(...)` in `obj`. The reset routine stores `moApp.CadManager.XN(moApp)` in `flag` and `O(DebugFilter.None, false)` in `flag2`. Two loops over `LibFormsType` store `YB.O` and `YB.AN` in `flag` on every pass, and the comment there already says the per-type results are not used. None of these variables is read afterwards.

I am choosing a plain rename plus dropping the dead assignments. I am not going to pull the repeated catch body into a shared helper, even though the three copies suggest one. A helper would change the structure of the error path and deserves its own review. Here I want a change that is trivially behaviour-preserving. I will rename `text` to `message` in the catch blocks and to `filePath` in the two file handlers. I am also not adding checks on the discarded booleans. Nothing in the code says a false result from `XN`, `O` or the `YB` calls should stop the flow, and inventing that would change behaviour.

The main risk is losing side effects. Every call must still run; only the unused assignment goes. I am deliberately keeping `moApp.CadManager.FN(out var _)` as it is, since it already discards cleanly. `this.Invoke` on a `MethodInvoker` still runs synchronously on the UI thread whether or not its return value is kept. Likewise, `YB.O` and `YB.AN` still run once per enum value. The string concatenation order, including the `GDN.O(5807)` separator, has to stay the same so that user-facing error messages do not change. The existing comment about why the inner exception text is appended stays where it is.

The same pattern appears in related files. One discards `this.Invoke` results for `gs.O` and `os.O`. Another uses `text`, `flag`/`flag2` and `array` for a project folder, a show-results decision and the parts of a history entry. I am applying the same cleanup there, with names like `projectFolder`, `showResults`, `probesRequested` and `entryParts`. The comment that refers to `array[0]` and `array[1]` must be updated to match, or it will point at a name that no longer exists.

Tests should pin behaviour, not names. For the catch paths, I want a test that an exception with an inner exception produces the outer message, then the separator, then the inner message. Without an inner exception, only the outer message should appear, still reported as `OF.Error`. For `AJ` and `RJ`, a missing file should go to `A.VL.AN` and an existing one to `A.VL.JN` with the same path. For the reset and library loops, each call should still happen, once per `LibFormsType` value in the loops. Beyond that, a clean build with no new warnings is the main check.